The legacy social comments test only checks comments after a design is opened. It does not cover two other things a user sees: the gallery card's author line ("by" plus the maker's colored name) and the design page's relative creation date. Regressions in either one would go unnoticed. The test should also cover both.

The test seeds comments for design D-1 in the fake server's store. It then calls LoginAndOpenADesign and checks that GetComments is requested with DesignUID "D-1" and that two comments load, sorted by likes. It never looks at what the gallery card or the selected-item page shows about the design. I want to give D-1 a known creation time, 40 days before now, formatted "yyyy-MM-dd HH:mm:ss" like the comment dates. That should make the page's relative label read "1 month ago". Using DateTime.Now keeps the check stable whatever day the test runs.

After the design opens, I find the BrowserItemClick whose designInfo.globalUID is "D-1". I take the one parented under GalleryWrapContent, because other lists probably hold copies of the same item. Then I assert two things in one tuple: its labelAuthor text is "by [c][F27B7D]alan[-][/c]", and SelectedGalleryItem.Instance.creationDateLabel reads "1 month ago". I still need to confirm that the store's D-1 maker is named alan and that the markup color matches what the card builds. No other code has to change.